The five overlay colour fields in Module1 have opaque two-letter names (hg, hi, hh, hj, hk) that don't match the A–E accessors that expose them. Rename them consistently so readers can tell which colour is which. Behaviour and default values must not change.

The SetColorA through SetColorE and GetColorA through GetColorE accessors read and write static VipColor fields named hg, hi, hh, hj and hk. The pairing is not even alphabetical: B maps to hi and C to hh. That makes it easy to wire the wrong field when drawing. The overlay code assigns hg and hi to the two layer circles, hk to zones, hh to one defect loop and hj to the other. I'm giving the fields names that match their accessors, colorA through colorE, rather than names tied to one current use. The accessors are already the public vocabulary, and one field could be used in more than one place.

The rename has to land in every place together. That covers the field declarations with their MakeColor defaults, kept exactly as they are, the ten accessors, and the drawing routines that read the fields directly. I still need to search the rest of the project for any other reference to the old names. A test should check that each getter returns its default value and that each setter round-trips through the matching getter. This pins down the B/C mapping most of all.